Review issues point at a location in the statement, and that location record now also needs to carry the text read there and an optional extra detail. Page-level problems have no such text. They still have to be reported on every parse, as an empty location.

Right now, every page whose Problem is set gets a "PAGE" issue in statement.ExtractionIssues. The message is "Page N. problem", and the location is built from the page number and a zero rectangle. The location type, probably the same SourceSpan used elsewhere, is gaining two more positional members: a string and a nullable value. That means this construction stops compiling. I could give the new members default values on the record so this call is left alone. I would rather have every construction site state them, so that a real text location cannot quietly lose its text. Here I pass an empty string and null, which fits the comment that page problems carry an empty region.

The other construction sites and consumers still need a look. Anything that displays the text should treat an empty string as "nothing to quote", just as a zero rectangle already means no highlight. A test should pin down that a page with a Problem yields exactly one "PAGE" issue with the expected message, a zero rectangle, empty text and a null final member. It should pass whichever parser handles the statement.